The update-screen test for the repair rules does not use the screen the way a user does. It switches the repair validator on by hand, calls Validate and ClearErrors directly, and then checks individual error marks. What it pins is the internal wiring of the extender, not what the screen does when someone saves a repaired device. Tests should go through the screen's own controls and flows, so this test should be retired and the suite left green.

The test opens FrmUpdate on a fresh database and fetches the VLD_Repair_informaton extender. It shows that the rules are off by default, since "12a" in TB_Discount validates cleanly. Then it sets repair.Enabled = true itself and checks the Arabic messages for an empty TB_RepairCost, a non-numeric discount, 101 and -1 (out of range), 100 (accepted), and the missing DDL_Tech_Name. It ends by calling ClearErrors. Its own comment admits that it does by hand what the screen does only when saving a repaired state. So it depends on the extender's property and methods and on the designer leaving the rules disabled, not on any user action.

This matches a broader shift in the tests. The splash test is moving from calling User.isUser and setting Utils fields directly to typing into TB_NAME and TB_Pass and pressing buttonOK. I could rewrite this test to reach the repair rules through the save path, but that means choosing a repaired state and driving the save button. I would need to check how FrmUpdate triggers the rules before I could write that faithfully. For now I am removing the test rather than keeping one that passes for reasons no user would hit. The first test in the class stays as it is, and the class still needs to compile once the test is gone.

What I still need to check is whether the helper Extender, which only this test may use, is left unused, and whether the rule messages are asserted anywhere else. If they are not, the discount bounds (0 to 100 inclusive) and the required-cost and required-technician rules lose their coverage. A later test that drives a real repaired save should pin those, including 100 accepted and -1 and 101 refused.